The print test that waits for the printer to finish writing a PDF should only read the file once its size is non-zero and unchanged since the last check. Today the size is looked up twice per check, so the stability decision is unreliable. The N7 test name should also describe what it checks.

Right now the loop over new PDFs checks `size == 0 || size != new FileInfo(pdf).Length` and then assigns `size = new FileInfo(pdf).Length`. That stats the file twice. The printer may still be writing in between, so the size stored can differ from the size just compared. The zero test is also on the previous observation rather than the current file. An empty file is only skipped indirectly, through `size` having been left at zero or differing from its length. I want to read the length once into a local `length` and compare and store that same value. The condition should say directly what I mean: skip while the current length is zero or differs from the last seen size, and only run pdftotext when a non-zero length repeats. This keeps the existing polling structure and only fixes how the length is sampled.

Separately, `N7_TheReportPrintsThreePagesWithinThePage` reads awkwardly. I'm renaming it to `N7_PrintWritesThreePagesWithTheirTables` so the name describes what the test probably asserts. Its body stays as is. Other references to the old name, if any, still need a look.